When building the branch-code and sub-HO-code filter strings, some paths leave the opening parenthesis unclosed, so the resulting SQL-style list is malformed. Separately, the error handler's line-number extraction can throw while reporting an exception. Both should produce well-formed output reliably.

In the loops that build lcBranchcode and lcSubhocodevalue, the closing ")" is appended only inside an inner branch that also breaks out of the loop. When the enclosing condition is false, which is probably the case for the last element or a single-element list, nothing closes the list. The text then ends with an open parenthesis and the query or filter built from it is broken. The fix is an else branch that appends ")" in that case, for both variables, so that every path ends with the list closed. A test should cover single-item and multi-item selections and confirm that each string closes exactly once.

In the catch block, line is computed by running Convert.ToInt32 on everything after "line " in the stack trace. That remainder often holds more than digits, such as further stack frames, so the conversion can throw inside the error handler itself. I'd rather match "line (\d+)" with a regex and use int.TryParse on the captured group. This reads only the first line number, and if nothing parses, line ends up as 0.